The keyboard and mouse options page has to keep remembering which of its sections, keyboard shortcuts and drag and drop, the user left expanded or collapsed. The section controls' save and restore methods now go by new names, so the page must call them under those names.

Today the page's SaveExpandedSections and RestoreExpandedSections overrides pass the shared expandedSections dictionary to SaveExpandedAndCollapsed and RestoreExpandedAndCollapsed, first on KeyboardShortcuts and then on DragAndDrop. The two section controls are being reworked alongside the configuration element, which gains ShowDragDropTips and properties named after the rows the sections show. Their save and restore methods are probably renamed to SaveExpandedSectionState and RestoreExpandedSectionState as part of that. I could keep the old names as thin wrappers, but that leaves two names for one behaviour. Moving the callers to the new names is cleaner.

The body of each override stays the same: one call per section, in the same order, with the same dictionary. The keys each section writes must not change, or state saved earlier would no longer restore. Other option pages that call the old names still need a look. A test should save and then restore with some sections expanded and some collapsed, and check that both sections come back in their saved state.